The training activities each hard-code their playback timing as bare literals. The 1500 sound duration is repeated in every Player.Play call, and several drills also repeat a 500 tone length. Tuning any of these means editing every drill by hand, and they can drift apart. The timings should be defined once and shared by all drills, with playback behaving exactly as it does now.

In this activity, every call to Player.Play passes ToneLength together with a literal 1500 as the final duration. That happens in the wrong-answer replay of the clicked question's tones, in StartTraining, and in GoToNextQuestion after its early-return guard. The other drill activities repeat the same 1500, and some also pass 500 directly in place of ToneLength. The base activity hard-codes the default note range as 27 and 50 as well. So the cause is plain duplication of magic numbers. I want shared values in a constants holder in the Repositories namespace: SOUND_DURATION, TONE_LENGTH, and the lowest and highest default tones. Each activity then needs the using directive for MusicalEarTrainer.Repositories.

In this file only the duration changes. ToneLength is already a property that the subclasses set, so I keep passing it rather than a constant. One other drill needs that on purpose, since it uses 2000 ms. The values stay 1500 and 500, so behaviour should be identical. A test should check that Player.Play receives the same arguments as before in all three call paths. It should also confirm the early return in GoToNextQuestion still skips playback.